Address limits for a Modbus mapping are always taken from the server mapping binding's description of DataStartAddress, even when the mapping belongs to a slave. A slave mapping should get its minimum and maximum index from its own type's description, so its limits match the device it is on.

Right now the row setup registers typeof(ModbusServerMappingBinding) with a fresh DeviceAdapter and asks that type for the "DataStartAddress" description. It then parses MinValue and MaxValue with the invariant culture into MinIndex and MaxIndex. The comment admits this happens even for slave mappings. So a ModbusSlaveMappingBinding row gets the server mapping's bounds, not whatever its own property description declares. The fix is to register mapping.GetType() and look the description up on that same type. That way each mapping's concrete binding supplies its own limits, and there is no branch per known type to keep up to date.

I keep the invariant-culture parsing. The code still assumes the concrete type has a DataStartAddress description with numeric MinValue and MaxValue. I should check that every mapping type reaching this code declares one, or GetPropertyDescription or int.Parse will probably fail. A test should build a slave mapping whose StartAddress bounds are 0 and 65535 and assert that the row's MinIndex and MaxIndex come from those values.